Cloning a ShapeDrawingParameters does not give a faithful copy. The clone's rounded-corner radius is recomputed from Size rather than kept, and IsAntialiased is reset to true. Any custom radius or disabled antialiasing is silently lost when shapes are copied. Clone should preserve both values.

Clone currently builds the copy through the ShapeDrawingParameters constructor overload that takes no radius. Its own doc comment says this makes the constructor recompute the radius from Size and reset IsAntialiased to true. The other members passed along are copied as they are: ShapeType, the fill and line brushes, LineThickness, Size and DashPattern. So the only drift comes from the radius and the antialias flag, which are never carried over.

The fix is to call the constructor overload that accepts a radius and pass RoundedCornerRadius. After construction I assign IsAntialiased from the source object. The constructor has no parameter for it, and copying it afterwards is simpler than adding another overload. I also rewrite the doc comment so it describes the new behaviour. The brushes are still passed by reference, as before.

A test should clone an instance that has a non-default radius and IsAntialiased set to false, then check that both values match on the clone.